In refresh_node_views, the local boolean that records whether the project has an active graph is named just graph. It sits right beside a Graph variable, active_graph, so the code reads ambiguously. Renaming it makes the enable/disable logic easier to follow, and behaviour stays exactly the same.

Right now refresh_node_views stores the result of project_has_active_graph() in a bool called graph. It then uses that bool to decide whether to fetch active_graph, to compute primary, and to gate the paste-node command together with copied_node_. Next to a Graph-typed local, a bare noun like graph reads as if it holds a graph object. Expressions such as "copied_node_ != null && graph" then look like a null check on an object when they are actually testing a flag. A predicate-style name, has_graph, fixes that. It also matches the method it comes from.

This is a pure rename inside one method. Every use has to change together: the ternary that assigns active_graph, the primary computation, and the pastenode argument. The logic stays the same. pair still depends on primary, and the other endisable calls, properties_view_.refresh() and redraw_preview() are untouched. No test needs to change. Existing behaviour around enabling paste only when there is both a copied node and an active graph should still hold.